Aggregations in the data engine give wrong results when they run over only part of a column. That happens when a filter is applied or when the aggregation covers just a row range. The group length used during the calculation is taken from the whole column rather than from the rows actually being aggregated. Any aggregate that depends on the group size therefore comes out skewed for filtered or ranged data. The group length should equal the number of rows processed, so that filtered and ranged aggregates match what they would be over just those rows.

Each of the several aggregate routines in this namespace follows the same setup. It initializes the accumulator, begins writing the result column and begins reading the source column, then sets `_curGroupLen` to `_column.Count` and zeroes `_curGroupNullsCount`. After that it decides whether a filter exists and computes the loop bound `c`. That bound is `_filterOids.Count` when `_filterOids` is non-null, and otherwise `_range.EndPosition + 1`. So the loop already iterates only over the filtered oids or the range, but the group length it records is the full column size. Anything later that reads `_curGroupLen` probably treats it as the size of the group, for example a divisor for averages or a count. That value disagrees with the rows actually visited whenever a filter or a sub-range is in play.

The fix is to make `_curGroupLen` describe the same set of rows the loop walks. With a filter, that is `_filterOids.Count`. Without one, it is the range's length, `_range.Length`. I could reuse `c` by moving the assignment below it, but `c` in the unfiltered case is `EndPosition + 1`, an exclusive end index, not a length. It only equals the length when the range starts at zero, so reusing it would still be wrong for ranges starting later. `_range.Length` is the right quantity, assuming it is defined consistently with the loop's start and `EndPosition`. I want to confirm that the range type's `Length` equals `EndPosition - StartPosition + 1` and is not off by one relative to how the loop iterates.

The same pattern is repeated in every typed variant of the aggregate routine, so every occurrence needs the identical change. Otherwise some column types stay wrong. I keep the null-count reset and the rest of the loop untouched. When a filter is present but empty, the group length becomes zero, which is correct and should lead to the same behaviour as an empty group. Consumers that divide by `_curGroupLen` minus nulls may need a look for that zero case. When there is no filter and the range spans the whole column, the result should equal the old `_column.Count`, so full-column aggregates don't change.

Tests should aggregate, say, an average or a count over a column with a filter selecting a subset, and over a range that starts past the first row. The expected values come from computing by hand over exactly those rows. A full-column case should also check that results are unchanged, and the tests should cover each data type variant.